Typing coordinates without the expected parentheses or commas into the 3D coordinate cell, such as "4,5,6", throws an exception instead of being ignored. Malformed text should leave the point unchanged, as it already does when a number fails to parse.

SetString finds the opening parenthesis and the first comma, probably with IndexOf, and the last comma and last ')' with LastIndexOf. It then slices three substrings using differences of those indices. If a delimiter is missing or out of order, an index is -1 or a length comes out negative, and Substring throws. The comment even admits this. With "4,5,6" there is no ')', so the third length is negative. With a single comma, the first and last comma are the same position, and the middle length becomes -1. I check the ordering before slicing and return early. That is simpler than catching ArgumentOutOfRangeException, and it matches how the 2D property already leaves the value alone when a number fails to parse.

The ordering checks need to be strict (<=). Equal indices mean there is only one comma, or both delimiters are missing. A missing '(' alone is not rejected: its -1 index just makes the first slice start at 0. The 2D CAD2DDataGridCoordinateDisplayProperty has the same flaw, so it gets the matching guard and a corrected summary. A test should set both properties to known points and feed them "4,5" and "4,5,6". It should then assert that every coordinate is unchanged and that nothing throws.